When the designer opens a second print preview (for example of the Custom tab's cells) after an earlier one, the new preview comes up broken. It should show the right page count and actually draw its page, just as the first preview does, so previews can be opened repeatedly.

Today the Document setter unhooks the old document's BeginPrint and PrintPage handlers, takes the new one, hooks the handlers and hands it to coolPrintPreviewControl. Only toolStripButtonPrint_Click puts a StandardPrintController back, because Mono's preview leaves its own controller on the document. The designer passes the same PrintDocument to every preview. A later preview therefore probably inherits the controller that gathered the previous preview's pages. It also still has the earlier, closed dialog's handlers attached, since nothing detaches them when a dialog goes away. Both likely explain why the second preview misbehaves.

I will reset the controller to a StandardPrintController in the setter, so every preview starts clean. The print button keeps its own reset, because the preview it is printing from has already swapped the controller again. I will also override OnFormClosed to detach both handlers, guarding against a null document. The test should open a second preview from the same designer on the Custom tab and check for "Page 1 of 2" and a rendered white page area.